When a Facebook post comes back with an error whose response text happens to contain "id", `posted` still reports success on the HUD and shows "Done". A failed post should be shown as a failure, so users are not told a share worked when it didn't.

Right now `posted(FBResult result)` decides success only by checking whether `result.Text` contains "id". That test is weak, because an error payload can easily contain those two letters, for example inside the error text itself or in some field name. When that happens the HUD shows "Done" and `buttonLogout` is toggled even though the request failed. The fix is to require `result.Error == null` before the "id" check. That way a result carrying an error falls through to whatever failure handling follows. I'm keeping the null-Text guard and the case-insensitive "cancelled" handling as they are, and I'm updating the summary comment to describe the new rule.

On the test side, the fake's `FailNext` probably needs to accept a message. The failure test can then pass something like "invalid link", which contains "id", and assert that "[hud] Failed" is printed rather than "Done". That pins down exactly the false success this change removes. The existing cancel test should keep passing.